Updating or deleting an EmailReportHistory record is broken. The condition string sent to the database loses the first few characters of its first column name, so the generated statement is malformed or matches the wrong rows. Both operations should send the complete column list.

The update path builds HowToUpdate and Cols by appending entries that each start with ", ". It strips HowToUpdate with Substring(2) but strips Cols with Substring(5). The ", " separator is only two characters, so Substring(5) also cuts three characters off the front of the first column name in the condition passed to Utils.K. The delete path has the same fault: Cols ends with ", EntryID=" plus a value, and Substring(5) mangles whichever entry comes first before Utils.M gets the string.

The fix is to strip exactly the two-character separator, matching HowToUpdate. Keeping Substring(5) and changing the separator would only spread the inconsistency. The 'NULL' to NULL replacement stays as it is. Cols always holds at least one ", "-prefixed entry in the delete path, so Substring(2) cannot run past the end there; in the update path it probably does too, but I'll confirm. Other models probably have the same slicing mismatch, some with a one-character "," separator, so each one needs checking against its own prefix. A test should assert that the strings handed to K and M begin with the full first column name.